The evaluation question answer component no longer builds now that the evaluation-answer commands live inside static classes rather than their own namespaces. Its status dropdown also builds items typed to the raw int value. The component should compile and let users pick an evaluation status again.

The component imports UpdateEvaluationAnswer as a namespace. Features are now static classes with nested types, as SearchDSMs is, so that import no longer resolves. A static import brings the nested Command and its relatives back into scope without my rewriting every reference. The status options come from _availableStatuses. Each one is rendered as a MudSelectItem<int> whose Value is status.Value, while GetStatusName already takes the status object.

With the MudBlazor update seen elsewhere (DropShadow, BackdropClick), the item type probably has to match the enclosing select's T exactly. I'd rather carry EvaluationStatuses itself than the int. The alternative, keeping the ints and converting back in the change handler, brings back a lookup and a mismatch risk. Typing the item as MudSelectItem<EvaluationStatuses> with Value set to status keeps one type throughout. I still need to check that the MudSelect, its bound value and its ValueChanged handler use EvaluationStatuses too. If the smart-enum type lacks value equality, the select may not highlight the current status. A test should show the saved status preselected and a chosen status saved with the right value.